The layer manager is hard to read. Its public methods DisplayLayer and DisplayLayerInstant take a parameter named just "n". Other code and IDE hints show that bare "n", so it is not clear that callers pass a layer name. Inside the class, every loop over the layers list uses a one-letter loop variable "o", which hides that each item is a layer entry with a name and a layer. I want these names to say what they hold, so the class is easier to maintain and call. Behaviour must stay exactly the same, including the existing public method names.

The manager keeps a list of layer entries. Each entry has a layerName and a layer, and the manager tracks an activeLayer and a targetLayer. In the startup paths it sets targetLayer to startingLayer, then scans layers for a match and makes it active. DisplayLayer drops the request if transitioning is set. Otherwise it picks DisplayFromNull when nothing is active or the active entry's layer is null, and DisplayFromLayer when a different layer is showing. Both paths set targetLayer, fire beginTransitionTo if anyone is subscribed, and then activate or deactivate. DisplayLayerInstant does the same thing inline, but without the check for a null activeLayer.layer. ActivateLayer and ActivateLayerInstant find the entry whose name matches targetLayer, set transitioning, subscribe OnLayerFinishIn and start the layer.

Nothing here is functionally wrong. The problem is naming. The string parameter "n" appears on two public methods, so it shows up in tooltips and call sites of other code, and it tells the caller nothing. The loop variable "o" hides that the item is an entry pairing a name with a layer. I'll rename the parameter to layerName throughout: DisplayLayer, DisplayFromNull, DisplayFromLayer and DisplayLayerInstant. I'll rename the loop variable to entry in all four scans. The two startup blocks and the two Activate methods each have one scan.

The code could also be restructured. The four near-identical name lookups could become one helper, and the duplicated "set target, fire beginTransitionTo" blocks could be merged. I'm deliberately not doing that now. A rename-only change is easy to review and cannot change ordering. The ordering matters: the comment says the callback must be subscribed before deactivating, because a layer may finish its hide and call back within the same call. It also matters that transitioning is set inside the activate scan only when a match is found. Merging code risks moving those lines. That cleanup can come separately.

One naming detail needs care. The entries already have a field called layerName. So inside DisplayLayer, the comparison becomes activeLayer.layerName != layerName. The member access and the parameter are distinct, and the compiler resolves them unambiguously. The catch is that the manager class itself must not have a field named layerName. If it did, the parameter would shadow it in those methods. That still needs a quick check in the rest of the class. Renaming "o" to entry has no such risk, since the scans only read entry.layerName and entry.layer.

Edge cases are unchanged by construction. If no entry matches targetLayer, nothing is shown and transitioning stays false. Requests during a transition are still dropped, not queued. The null activeLayer.layer case still falls back to DisplayFromNull. Public method names stay the same, so scene references and code calling DisplayLayer or DisplayLayerInstant keep working. Unity matches string-argument event bindings by method name and argument type, not parameter name, so UnityEvent wiring in scenes should also be unaffected. C# callers using named arguments such as n: would break, so I'll search the project for any.

For testing, the behaviour should stay pinned. Calling DisplayLayer with a known name from an empty state should make that entry active, fire beginTransitionTo with the same string, and set transitioning until OnLayerFinishIn. Calling it with the current name should do nothing. Calling it mid-transition should be ignored. Calling it with an unknown name should leave transitioning false. DisplayLayerInstant should follow the same rules through the instant paths. Running these before and after the rename should give identical results.